The faction enum's "no owner" value is spelled inconsistently across the project: some code says None, some Colorless. That blocks settling on one name for it. Every place in the game that tests for an unowned faction should use the one agreed spelling, Colourless, so the build compiles and the meaning is unambiguous.

In the player icons manager, the rune countdown branch runs only when the icon's flag colour is not FWUIFactionColor.None, the list has at least one rune, and the faction matches the war manager's data for that user. Other call sites use Colorless for what is probably the same "unowned" state, among them the tower faction filters in TowersManager, while the newbie guide wait loop, the achievement's preFaction check and the supply FX default use None. Once the enum settles on a single member, Colourless, every reference to the old names has to move with it, or the file stops compiling. Here that means one comparison. The condition and the rune switch keep their logic.

The file also still imports JsonFx, and nothing in the visible code needs it. I'll drop it since I'm editing the file anyway, but I still need to check that nothing else in the file uses it. After that, any remaining None or Colorless references elsewhere in the project need a search. A test should confirm that a colourless icon never gets a rune countdown, while a coloured, matching one still does.